The settings code stores and compares the default output type and the server folder type as bare 0 and 1. The meaning of each number is unclear, and save and load could drift apart. Both should be expressed through the existing output-type and server-folder-type meanings, so the persisted defaults stay consistent and readable.

The load path checks Settings.Default.DefaultOutputType against 0 to decide whether chbxLocalOutput starts checked. It checks DefaultOutputServerType against 0 to decide whether chbxServerDirectFolder starts checked. The save paths write 0 or 1 to match. Nothing ties those numbers to FileType or ServerFolderType, so a reader has to guess that 0 means local and, for the server setting, the direct CC folder. I want comparisons and assignments to cast FileType.FT_LOCAL, FT_SERVER, ServerFolderType.SFT_CCFOLDER and SFT_CCBARCODEPARSE to int. I am not changing the setting to an enum type, because that would alter the stored schema and existing user configs.

This only holds if those enum members really have the values 0 and 1 the code relies on today. I still need to check the enum declarations, or else stored defaults would flip meaning. The save sites in the validation path and in SaveDefaults must change together with this load code. A test should save each checkbox combination, reload it, and confirm the same checkboxes come back checked.